The on-screen movement controls misbehave in two ways. Holding forward, pressing backward, then releasing backward leaves the animal stopped when it should move forward at full speed. Turning the controls off and back on should leave forward working again.

When one button is released while the other is still held, AdditionalControls hands off the axis value. On that path, releasing backward with forward still down sets the axis to 0 instead of 1, so forward is lost. Re-enabling the controls object reruns OnEnable, which looks up the forward and backward ControlsButton children. The lookup skips inactive children, so First probably throws if a button is not active at that moment. Including hidden children fixes that, and it keeps the rule that both buttons must exist.

The existing controls tests should cover both cases. In the speed test, I press forward, press backward, release backward, and expect Program.Speed to equal move.speed within 3 digits. In the disable test, after the Forward axis is gone, I set the controls active again and hold forward. Hold checks the direction, so this confirms the axis comes back and reaches forward again.